The camera capture dialog has no dependable way to bring a camera up, switch to the next camera, or restart the current one after a different encoding profile is picked. When the recorder fails or hits its recording limit, the dialog is never told. Closing the dialog also leaves things behind: the camera stays held, timers keep running, and unsaved captured photos or videos stay on disk. Starting, switching and restarting should all leave the preview and profile list consistent. Recorder problems should reach the user, and closing should release everything cleanly.

The view model already builds its process state, photo mode flag, encoding-profile CollectionViewSource and commands in the constructor. It has no shared routine for creating a recorder through `_imageRecorderManager` and bringing the preview up around it. It never subscribes to the manager's `Failed` or `RecordLimitationExceeded` events, so a mid-capture failure or an exceeded limit goes unnoticed. I'll attach `OnMediaCaptureFailed` and `OnMediaCaptureLimitationExceeded` in the constructor. I still need to confirm that those handlers exist with matching signatures and what they show the user.

There are three ways to get a recorder: the first device (the last camera used, otherwise the back camera), the current device with a given or stored profile, and the next device. They differ only in which manager method creates the recorder. The steps around that call are the same for all three. I could write three near-identical methods, but they would drift apart. Instead I'll have one `StartRecorderAsync` that takes a creation delegate, plus thin wrappers. A small `CurrentMediaStreamType` property maps `IsInPhotoCaptureMode` to Photo or VideoRecord, so every path asks for the right stream type.

The order inside `StartRecorderAsync` matters. It first stops the live preview if one is running and clears both captured-preview flags, and only then creates the recorder. Rebuilding the profile list is the tricky step. On the very first start `EncodingProfilesView` can be null, so the `CurrentChanged` unhook has to be guarded. The handler also has to stay detached while I replace the Source with `GetEncodingProfiles().ToList()` (this needs System.Linq) and move to `CurrentProfileIndex`. If it stayed attached, selecting the recorder's own profile would look like a user pick and restart the camera in a loop. After re-attaching the handler, I raise change notifications for the view and `HasMultipleEncodingProfiles`, set `LivePreviewSource`, report the camera control properties, try to start the preview, and set `IsPreCapture`.

Switching to the next camera needs more care. It gets its cancellation token from `TryGetDialogCancellationToken`. A null result probably means the dialog is already going away, so I just return. It is probably started from a handler where a thrown exception would reach nobody, so it catches everything and submits `CameraCaptureResult.CreateWithError`. That way the dialog closes with the error rather than hanging. The two other wrappers let exceptions reach their callers.

Release gets an `OnReleaseDialogAsync` override that undoes what `ShowDialogAsync` set up. It unhooks the window visibility handler, stops both duration timers and detaches their Tick handlers, raises `Closing`, clears the recording and previewing flags, and nulls the preview source. It then disposes the recorder with `CancellationToken.None`, because cleanup must finish even if the dialog's token is cancelled. Next it deletes any photo and video files that were never handed over, and finally resets `IsClosing`. I need to confirm that `TryDeletePhotoFileAsync` and `TryDeleteVideoFileAsync` do nothing for files already handed over.

Tests should cover the following. Starting while previewing stops the preview before a new recorder is made. After a start, the profile view's current item equals `CurrentProfileIndex`, and the profile handler does not fire during the rebuild. Switching when no token is available does nothing. A failure while switching produces an error result. Release stops the timers, disposes the recorder, removes leftover capture files, and ends with `IsClosing` false. A raised `Failed` event reaches the dialog.